Closing a UI object through its state machine tells Closed listeners twice, once during the close and again when the object is destroyed; it should tell them once. Separately, the search for the camera that places an object can pass over a camera whose event mask takes that object's layer, which leaves the object at the wrong depth.

Right now OnDestroy always raises OnUISystemObjectClosed when it has listeners, even though a close through the state machine has already raised it in OnUIObjectClosed. Destroying by any other route must still notify, so I can't just drop the call. Instead I guard it. I skip raising only when _objectStateMachine exists and its CurrentStateID is already ObjectState.Closed. A null state machine, meaning the object died before it was set up, or a destroy from any other state still raises the event once. A test should subscribe, close via SetState(ObjectState.Closed), wait until the object is gone, and assert the count is exactly 1.

The camera search masks eventReceiverMask with the raw layer index, not 1 << layer, and it skips the camera when the result equals the layer. With a mask of -1 that test always holds, so a camera that takes every layer is always skipped. I'll test against the layer bit, matching the culling check, and skip only when the bit is missing. A test should set the event mask to -1, add a second plain camera, and check the resulting panel depth.